The binary and ratio number-format cycle buttons do nothing. Clicking them leaves the selected cells unchanged, even though the other format cycles work. Binary should cycle flag values (1/0) through Yes/No, On/Off and True/False. Ratio should cycle through 2.5:1, 2.50:1 and 1:2.5 styles. Repeated clicks on the same selection should step through the list like the other cycles do.

Right now CycleBinaryFormat and CycleRatioFormat are placeholders. Each has a try block with nothing in it, so the ribbon's BinaryCycle_Click and RatioCycle_Click call into them and nothing happens. The other cycles in this service already use GetCycleKey, GetNextCycleIndex and UpdateCycleState. I'll follow that pattern with a fixed array of format strings, so the behaviour and the error handling stay the same as the existing cycles. I'm not adding user-configurable lists here. I'll append a suffix, "_bin" and "_ratio", to the cycle key so these two don't share state with other cycles on the same range.

For binary, I use three-section formats such as "Yes";"Yes";"No". Positive values show the first label, negatives the second, and zero the third. Any nonzero value therefore reads as Yes/On/True. Ratio uses 0.0":1", then 0.00":1", then "1:"0.0. The literal colon text must be quoted, and the doc comments need updating. A test should pin down the exact resulting strings. One binary click should give "Yes";"Yes";"No", and two ratio clicks should give 0.00":1". That also confirms the first click starts at index 0 and the second advances to the next format.